Many controllers that build PDFs still write each dealer's logo URL into the shared static DealerLogoConfiguration.DealerLogoSrc. Every one of them renders from its own per-request value, so the global write does nothing useful. It also leaves one dealer's logo in state that other requests share. Stop these writes and correct the comments that describe them.

Right now each handler builds a local dealerLogoSrc from the BaseUrl app setting and the dealer's logo file name. It only does this when the file name is non-empty. It then also copies that value into DealerLogoConfiguration.DealerLogoSrc, which is static. The comments say the template or PDF uses the local value, which stays empty when a dealer has no logo. That makes the static assignment a leftover. All it does is hold the last dealer's URL across requests. I could reset the static field on every request instead, but that still races between concurrent requests. Dropping the write keeps the per-request value as the only source.

The same pattern shows up in many controllers, so I'll remove it everywhere. I'll also reword the comments that still describe shared static state. Before the field itself can go, I still need to check whether anything else reads DealerLogoConfiguration.DealerLogoSrc. A test should check two things. A dealer with no logo file gets an empty [Dealerlogo], even right after a request for a dealer that has a logo. A dealer with a logo gets BaseUrl + "/Content/DealerLogo/" + the file name.